FloatingMenu no longer builds against the project's consolidated game types. It still imports namespaces that are going away (Protocol, Protocol.Data, Quest, Bowling.GUI.Common, Bowling.GUI.ProShop.ItemPack). It also refers to types by names that no longer hold: CompeteModule.GameModes, Protocol.PlayerBalance, ResultLobbyMenu, and a fully qualified STAY_GAME_CODE. Game modes that no longer exist still appear in the Workout switch. The menu should compile against the current shared models and mode set, with its behaviour unchanged: disconnect popups, the gift after level-up, the rate prompt and practice start. Every scene uses it, so while it fails to compile the client cannot build.

Right now FloatingMenu is written against an older layout of the shared types. It switches on CompeteModule.GameModes in two places. The disconnect handler uses it to pick how the offline popup behaves for COMPETE and HOTSPLITS. Workout uses it to decide which practice or split session to start. The balance-change handler takes a Protocol.PlayerBalance. The rate-prompt check compares H2HManager.gameResult against default(ResultLobbyMenu). The stay-in-queue handler takes Managers.Bowling.STAY_GAME_CODE. The file also pulls in several namespaces it has no use for, or that are being dissolved.

The cause is the consolidation going on across the project. Mode, sub-mode and result enums now live as plain shared types. InfoScreenManager, for example, is moving to GameModes, GameSubMode and a bare GameResult. STAY_GAME_CODE sits next to the new BowlingGameManager in Managers.Bowling, which this file already imports, so the fully qualified form is just noise. I could keep the old names alive through aliases or a shim namespace. That would preserve a layout everyone is trying to retire, though, so I'd rather point FloatingMenu at the consolidated names directly and drop the dead usings. That means Protocol, Protocol.Data, Quest, Bowling.GUI.Common and Bowling.GUI.ProShop.ItemPack. Managers, Models, Receiver and Bowling.GUI stay.

The mode set itself has changed, and that matters more than the renames. STAYIN and OFFLINE_PRACTICE are not members of the current GameModes, so their cases in Workout have to go. TRAIN takes a case instead, and FUN keeps its case. All of these cases were empty breaks, so behaviour does not move. FUN and TRAIN still do nothing in Workout, and any unlisted mode falls out of the switch untouched, as before. The disconnect switch keeps the same logic per mode, with only the enum prefix changing.

The rate-prompt condition needs care. It is meant to fire only when the player is above level 5, has not been asked before, and has no pending head-to-head result. I am changing the comparison to default(GameResult). I still need to confirm that H2HManager.gameResult really is typed as GameResult now. I also need to check that its default value still means "no result yet" under the new type. If GameResult is an enum whose zero member is an actual outcome, the prompt's meaning would shift. The balance handler only drops the Protocol qualifier from the parameter type. The level-up gift logic, which fires on the first PLUS after a level-up, is untouched. The subscriptions to PlayerReceiver and the bowling game events probably still match the new delegate signatures, but that needs a look once the other files settle.

For verification, the first bar is that the project compiles with the removed namespaces gone. Beyond that, a test should pin down several things. Workout in NONE mode should start practice on the last uncleared ids and stay put when there are none. Workout in HOTSPLITS should still walk the split ids. FUN and TRAIN should do nothing. The disconnect handler should still choose the same popup states for COMPETE and HOTSPLITS. The rate prompt should appear only when no game result is pending.